The SVG profile reader and the related item-lookup code compare unit codes against bare numbers such as 71, 70 and 0x47. Nothing says which number means metric and which means inch, and the same values show up in several places. The reader also mixes naming styles: a PascalCase `Unit` parameter and local, a misspelled "heigth" in the arc code, and casts that add nothing. I want this cleaned up so the unit meaning is readable and defined in one place, with conventional names. Metric and inch results must stay exactly as they are today.

Today `SvgReader.ImportSvg` takes a parameter named `Unit` that defaults to a private constant `UnitMetric = 71`. It compares that parameter against `UnitImperial = 70`. When they match, it scales every line endpoint, path point and arc radius by a local `ConversionFactor` of 1/25.4. The vertical offset is added after scaling. The numbers 71 and 70 mean nothing on their own, and elsewhere in the reader the same metric code appears as 71 in some places and as the hex literal 0x47 in others, for example in `Items.FindItemDoubleValue` and `TryFindItemDoubleValue`. The project already has a unit enumeration on the output side (`ToolAssembly.UnitType`), so these codes have a named source.

I'll define the reader's two constants as int casts of `ToolAssembly.UnitType.Metric` and `ToolAssembly.UnitType.Inch`, which needs a using for the Output namespace. I'll keep the constants and the `int` parameter type rather than switch the signature to take the enum directly. An enum-to-int cast is still a compile-time constant, so it works both as a `const` initializer and as an optional-parameter default. Changing the parameter type would break every caller that passes a plain integer, and the interface and item classes also take an `int unit`. The companion changes to `IItems`, `Items`, `ToolItem` and `CoordinateSystem` replace their 71 and 0x47 literals with the same casts, so every place that means "metric" now says so.

The one real risk is the enum's values. This refactor only preserves behaviour if `UnitType.Metric` is 71 and `UnitType.Inch` is 70. I still need to look at the enum declaration to confirm that. The existing test passes a literal 70 and expects inch scaling, so it will catch a mismatch on the inch side. A wrong metric value would not show up in default calls, since the default and the comparison use the same constant; it would show up only in callers that pass a literal 71.

The rest is naming. `Unit` becomes `unit`, and `ConversionFactor` becomes `conversionFactor` to match local-variable style. In the arc-centre helper, `heigth` and `heigthXy` become `height` and `heightXy`. The lambda's `out string val` becomes `name`, because it holds the SVG group's name attribute. The `(svg as SvgElement)` and `(group as SvgElement)` casts go away, since `SvgDocument` and `SvgGroup` both already expose `Children`. I should check that neither type hides `Children` with a different member, but I expect plain inheritance. The arc logic itself stays the same: the radius averaging above `SegmentTolerance`, the large-arc and sweep flags, and the centre computed from the rotated midpoint.

Renaming a public parameter does break callers that use named arguments. The test `ImportSvg_ConvertsToInchAndOffsets` passes `Unit: 70`, so it has to become `unit: 70`. I'll search the solution for other named `Unit:` calls to `ImportSvg`. Positional callers are unaffected.

For tests, the existing inch case should keep pinning down that passing 70 gives six elements and that element 2's end Y equals 60/25.4 + 1. That confirms scaling happens before the millimetre offset is added, and that the inch code still matches the enum. I'd also like a default-unit call on the same SVG file to check that metric output is unscaled. Finally, a lookup through `FindItemDoubleValue` with no unit argument should still return the metric default value, though that only shows the default and the comparison agree, not that the 0x47 comparisons were replaced by an equivalent constant.